When the CME velocity regime runs and something goes wrong, log.txt holds only the generic summary line, such as the one about problems with the 1 AU arrival forecast. The specific reason, for example that fluers.txt could not be read, is lost. The detailed reason should appear in log.txt next to the summary.

Right now MNK_velocity and Arrival_predicition_1au_min_sin_e_on_V each build their own local log list and finish by opening log.txt with a fresh StreamWriter, which overwrites the file. The caller keeps its own List_of_log_messages and adds the summary lines to it. That list is probably written to log.txt later, and if so it overwrites both methods' files. Either way the detailed messages, such as the failure to read fluers.txt, are probably lost.

The simplest fix is to have the caller pass List_of_log_messages into both methods, and have them stop writing the file themselves. Switching them to append mode would leave ordering and later overwrites unclear, so I am not doing that. Other callers of these two methods, if any exist, still need a look. My test creates C:\velocities with no fluers.txt, presses start, and checks that log.txt has a line starting with the fluers.txt read failure as well as the 1 AU summary line.